Default values set on a params input can be lost. When a node's ports are built, the number of ports for that input only counts the ports it already had, so a default stored at a higher param index gets no port. I want those values kept, and I want a test proving a do-until loop reads its condition again after every pass.

Today `definePorts` sizes a params input from `paramsCount` when it is given. Otherwise it uses the count of existing `ValueInput` ports with that name and a non-negative `paramIndex`, with a minimum of one. It never looks at `_inputDefaultValues`. A node that stores defaults before its ports exist, or whose stored defaults reach past that count, gets too few ports, and those values have no port to attach to. I make the fallback count the larger of the existing ports and the highest default `paramIndex` plus one, still at least one. When no defaults match, `DefaultIfEmpty` yields zero. An explicit `paramsCount` still takes priority. Existing ports are still reused through `findPort`, so connections stay intact. I also update the doc comment to match.

The test builds a loop that does n = n + 1 until n >= 3. It sets `maxRepeatTime` to 10 and gives the integer operation's "a" a default of 1. It then asserts that the flow variable `n` ends at 3. If the condition were read only once, the loop would run to the cap and `n` would not be 3. The test probably also depends on that default value getting its port.